Calls that read a review switch name its default-value argument inconsistently: some say defaultOn, others defaultValue. The switch helper should have one name for that argument, and every caller should use it. Switch defaults must not change.

In this class, AgreementOn and GuardOn both call ReviewSwitches.On with the named argument defaultOn: false. The merge code's Corroborate passes defaultValue: true for the same purpose. Only one of those names can match the helper's parameter, so the two spellings are a naming drift and a build hazard. I am settling on a single name, fallback, and updating the call sites to use it. I am keeping named arguments rather than switching to positional ones, because a bare true or false after the switch name says nothing about what it means.

Behaviour must stay exactly the same. Both switches here stay off by default, GuardOn is still read on every access, and Corroborate still defaults on. Other callers of ReviewSwitches.On probably exist and need checking for the old names. A test should pin down the defaults when each switch is unset: AgreementOn and GuardOn are false, and Corroborate is true.